The projectile emitter spawns its sideways (non-classic) projectiles with spawn positions written as the emitter position minus a zero vector. This pointless arithmetic makes the code look as if an offset is intended. The spawn code should state plainly where projectiles start, with identical behaviour.

In PlayerProjectileEmitter, the blocks that create a pair of non-classic PlayerProjectile instances pass `position - new Vector2f(0, 0)` to SetSettings, with 0 as the second argument and directions (-1, 0) and (1, 0). The pattern appears four times, in two places. Subtracting a zero vector does nothing. Readers may think it is a placeholder for a tuned offset, or that an offset was lost. I'll pass `position` directly. I won't move the offset into a named zero constant, since that would keep implying an adjustment that doesn't exist. The same kind of no-op tidying, such as redundant casts, `1 * 1.0f` and `ToString()` on strings, is being done in the other files.

Behaviour must not change. Subtracting exact zero from a float returns the same value, so spawn points stay identical, and the second argument and the directions stay as they are. A test should check that both projectiles in each pair start exactly at the emitter's position and move left and right respectively.